When an island's name, map or icon contains characters such as an ampersand, a quote or an angle bracket, saving writes them raw into the attribute text. The resulting file is malformed XML and can no longer be read back. Saved files should stay well-formed whatever the values hold.

Save builds the opening island tag with string.Format, placing Name, Map and Icon straight between double quotes, then appends each level's string form and the closing tag, and writes it all through IO.BinaryFile.Write. Nothing escapes the values, so a quote ends the attribute early, and an ampersand or a less-than sign leaves text an XML reader probably rejects. I'd keep the hand-built string, since writing with XmlWriter would change the file's layout, and pass each value through SecurityElement.Escape, which covers &, <, >, " and '. The level attribute helper builds attributes the same raw way, so it needs the same escaping.

One thing to check: Escape returns null for null input, which Format prints as empty. The old code behaved the same way, so that does not change. A test should save an island with awkward characters in every field, reload it, and get the original values back.